The point-list helpers that scale and shift points carry explicit casts to double that add nothing, and similar redundant casts appear across the effect code. They clutter the arithmetic and hide which conversions actually matter. The code should read cleanly, with behaviour unchanged.

When resizing, each point is rebuilt as new Point((int)((double)oldPoint.X * factor), ...). When offsetting, each coordinate is updated with last.X += (double)offsetPoint.X. The offset point is built from values such as 0d, so its coordinates are probably already double, and factor is probably a double too. If so, the inner casts to double are no-ops: the multiplication and the addition happen in double either way. The outer (int) cast in the resize has to stay, because it truncates the scaled value to the integer the constructor gets. Only the inner conversions go.

The risk in a cleanup like this is dropping a cast that changes the arithmetic. Integer division and an int times int product are the cases to avoid. Before removing each cast, I confirm that X, Y and factor really are floating point. The same check applies to the matching cleanups elsewhere; where a leading (double) is what turns an integer division into a real one, it stays. A test should pin down that resized coordinates, including truncation of fractional results, and offset coordinates come out exactly as before.